The end-to-end UI tests drive buttons, toggles and input fields by calling their onClick or onSubmit events directly or by setting isOn. That skips what a real user goes through: raycasts, interactability and event routing. A hidden, blocked or disabled control would still "work" in a test. The tests should press controls the way a player would, so broken UI wiring shows up as a failure.

Right now this scenario-selector test picks a row with Rows()[0].button.onClick.Invoke() and then launches with view.launchButton[1].onClick.Invoke(). It does this twice: once for Bleeding, and again for Shock after skills.value is set to 2. Invoking the UnityEvent directly only proves that the listener exists. It does not check that the button is active, interactable or actually reachable by a pointer. So the test can pass while a real user could not start the scenario. Other tests have the same habit, including toggle.isOn = true and input.onSubmit.Invoke.

I'll route every press through PlayerLoop.Click, which probably simulates a pointer click. I'm not adding a per-test helper, because one shared path keeps all the suites consistent. I'm also not keeping direct invokes in places where they look harmless, since that would leave gaps. The assertions stay the same: caseName reads "Bleeding" after the row click, and the launcher log lines and controller types are still checked. Those assertions now also cover the real click path. I still need to check whether Click pumps frames before returning, because the caseName assertion runs right after it without waiting. If a row is off-screen or under an overlay, this test will now fail, and that failure is the point.